When the input ends with a statement the grammar closes with a semicolon, such as a SELECT without FROM, and the semicolon is left off, the parser reports a syntax error at end of input. Users naturally omit the final semicolon. Such input should parse as if the semicolon were there, but only at the very end and only once.

Right now, when the lookahead token has no action in the top LALR state, the parse loop returns ParseMessage.SyntaxError straight away. That includes the case where the lookahead is the End symbol. For a statement whose production needs a trailing ';', input that simply stops reports an error, even though only the terminator is missing. I don't want to change the grammar, since other productions depend on the semicolon. Instead, when the action is Nothing and the lookahead is End, I look up the ';' terminal in ParserGrammar.SymbolTable and check that the current state has an action for it. If so, I replace the lookahead with a synthetic ';' token that keeps the End token's Location and Column, and restart the loop.

A flag, EndSemicolonTaken, makes this happen only once. Without it, a state that still can't accept End after the inserted ';' could loop forever. After the ';' is consumed, End should be read again as usual, and any other failure still returns SyntaxError. If the grammar has no ';' terminal, nothing changes. Tests should check three things: a SELECT without FROM and without ';' parses; the same statement with ';' parses as before; input whose real error is not at the end still fails.